The sign-in page fetches the site setup again in its Google sign-in and password-reset paths, even though a setup object is already at hand. The extra lookups are wasteful, and the local copies clash with names already in use. The page should use one setup consistently.

In the Google sign-in branch, after saving the profile, the code calls handler.ReturnSetup(false) into a local named setup and checks isWebsite to decide whether redirectPath becomes "/home". The reset branch does the same thing into a local named cnSetup, then reads communicationEmail and sendingEmailName for the email. The local names are confusing. The setup branch's local matches a name that is probably already in scope for the reset code, and the reverse is true for cnSetup. So each branch redeclares something the surrounding code already holds. I'll drop both local fetches. The sign-in branch will read isWebsite from cnSetup, and the reset branch will take the sender fields from setup. The master page's reset email gets the same treatment by using su.

The risk is that cnSetup or setup is not populated on every path into these branches. I still need to check where each one is assigned, and confirm it comes from the same ReturnSetup(false) call, so the values match what the local fetches returned. A test should confirm that Google sign-in on a non-website setup still redirects to "/home". It should also confirm that the reset email goes out from communicationEmail under sendingEmailName.